On the accessories (CTPAT) tab, two behaviours should hold and stay protected by tests. First, opening an accessory's comment and cancelling it should leave that row's tick and quantity as they were. Second, when CTPAT checks are stored for the unit but no earlier inspection exists, the list should still show the "Anticorrosivo aplicado" item, unticked, ahead of the stored ticked items. Otherwise operators lose or miss checklist data.

The accessories test class already drives the screen through Do and reads rows with Row(Versa, n), checking Check and Cantidad. The existing search-filter test ends with a screen filtered down to "Tapetes" and "Antena". I can extend it cheaply. I clear the search with "type search_1 ", tap comentario_button 2, then tap cancelComentBtn. After that I assert that row 3 still reads (true, 1). This probably guards against cancel resetting the row or losing what the earlier taps gave it, which is easy to break when the dialog rebinds the adapter. Comparing a tuple keeps both values in a single assertion.

The second case needs its own fact, because the precondition is unusual. The app is started as "operador" on Frontier in "Montaje", and only then are CTPAT checks written through Db.SaveAccesoriesCTPATchecks, with no prior inspection saved. That is probably the path where the list is built only from stored rows, so the fixed anti-corrosion item drops out. Opening tab 1 should show "[ ]" before "Anticorrosivo aplicado" and, later in the screen, "[x]" before "Llantas y rines". A regex with Assert.Matches pins both the tick states and the order, which Contains cannot do. Building the list needs System.Collections.Generic. The production-side fixes live elsewhere and still need checking against these tests.